The UI test suite for ordering covers successful bookings, but it never checks that the app refuses invalid input. Nothing today shows that adding a pack with zero quantity to the cart is rejected and leaves the server cart unchanged. Nothing shows that creating an order from a cart that has just been cleared is blocked. Nothing shows that saving a template under a name already in use is refused. I want tests for these refusals, so that a regression that lets bad orders or clashing template names through gets caught.

The existing tests drive real pages through helpers such as Home, PlaceOrder, Book, Pick, AddPacks, Wait, Rows and CloseModals, and they check the server side through ServerCart. Every scenario I can find takes the happy path: book packs, then see rows appear. Toasts, alerts and the server state are already reachable through Device.ToastCount, Device.Toasted, Platform.WaitForAlert and the ServerCart/ServerTemplate lookups. So the missing coverage is only on the refusal paths. The app code may need no change, though if a test fails I will look at the product behaviour.

For the empty-product case I log in as 234567 and book one pack so the cart is not empty. Then I pick the product and shade again without entering any quantities and press Add to Cart. I expect the Strings.NO_PRODUCT_MSG toast, and ServerCart must equal the snapshot taken before the click. Comparing snapshots pins down "nothing was written" better than counting rows in the list. Then I open the cart and wait for the pay-term spinner adapter so the page has loaded. I wait for the row count to match the snapshot, then clear the cart and answer the "Do you want to clear cart?" alert. One edge case here is timing. The list view lays out rows after the cleared list is bound, so I wait on the adapter's Count reaching zero rather than on visible rows, and I confirm ServerCart is empty. Pressing Create Order must then toast "Please add items to cart!". No alert should appear within a short timeout, and OrderCartPage must stay on top.

For the template case, user 123456 probably already has a template called "Monthly" in the seeded data. I enter "monthly" in lower case on purpose, because that shows the duplicate check ignores case. That rests on my assumption that the server stores the name as "Monthly", and I need to check the seed data before I rely on it. After I add 20L packs and press save, the test expects the "A template with this name exists" toast and SaveTemplatePage to stay on top. It also expects ServerTemplate for "Monthly" to still hold exactly its seeded contents, 0012Q521320 at 8 and 0057Q554210 at 12. This proves the existing template was not overwritten, and it matters more than the toast alone.

Both tests end with CloseModals, like the others, so they leave no state behind for the next test. The cart test clears user 234567's server cart, so any test that assumes items are already in that cart needs a check.